The payroll CNAB 240 import shows users errors and warnings that begin with "Briridor", as in "Briridor 12: pagamento fora de lote." It also says "a primeira briridor não é o cabeçalho do arquivo." That is not a Portuguese word. People reading these messages have to guess that it means the line of the file. The same odd word names the type, fields and variables for a parsed line, here and in the collection-return reader. Every message should say "Linha", and the code should use "Linha" throughout, so the text reads correctly and the code matches its own comments.

Today the reader splits the remittance into `lLinhas` and walks it with a 1-based counter called `iBriridor`. Every error it sets on `objLeitura.Erro` inside the loop, and every warning it adds to `objLeitura.Avisos`, begins with "Briridor {0}". The header check says "a primeira briridor não é o cabeçalho do arquivo". Each segment A becomes a `Briridor` object with a `Briridor_Arquivo` number. That object is stored in `objLeitura.Linhas` and kept as `Lote.Ultima_A` so the next segment B can attach the CPF. `_Avisar` prints "Briridor {0} ({1}): {2}" from `Briridor_Arquivo` and the name.

The cause is simply a wrong word. "Briridor" means nothing, and it sits next to names that are right: the collection is already `Linhas`, the source list is `lLinhas`, and one message already says "As linhas entram". It is unclear how the word got there. What matters is that users read it in every message, and that the type name contradicts the comments around it. The same word also appears in the collection-return side: `Briridor_Retorno`, `Numero_Briridor`, `myTitulo_Briridor`, `sBriridor` in `Trecho`, `Valor` and `Data`, and a few summaries. Fixing it in one place only would leave the two readers inconsistent.

I want to rename everything, not just patch the message strings. The counter becomes `iLinha`, the type becomes `Linha`, and `Briridor_Arquivo` becomes `Linha_Arquivo`. The out parameter of `_Ler_Segmento_A`, the parameter of `_Ler_Segmento_B`, `_Conferir_Trailer_Lote` and `_Avisar`, and `Lote.Ultima_A` all follow. Changing only the strings would fix what users see but would keep an identifier that invites the next person to write "Briridor" again. A type named `Linha` next to a parameter `linha` is fine in C# because of case sensitivity. The `Where(l => …)` lambda and the `lLinhas` list do not collide with it.

Things to watch: the `Linha` class is declared outside these hunks. Its declaration, and the `Briridor_Arquivo` property on it, have to be renamed wherever they live. I also need to check that no other type named `Linha` is already visible in this namespace or its usings, since that would make the name ambiguous. `Linha_Retorno` and `Numero_Linha` in the return reader need the same treatment at their declarations. Anything else that reads `Briridor_Arquivo`, such as a grid binding, a report column or a stored procedure mapping, probably exists and needs a search. A data-bound column name would only fail at runtime, not at compile time.

Behaviour must not move. The line number stays `i + 1`. The length warning still fires only when the length differs from `cntTamanho_Registro` and position 14 is not "A". The exclusion case (position 15 equal to "9") still clears `Ultima_A` and skips the line. The `Chave` format, the offset handling around the BRL currency and the CPF trimming to 11 digits are untouched. Only words change.

A test should feed a file whose first line is not a header and expect "O arquivo não é uma remessa CNAB 240: a primeira linha não é o cabeçalho do arquivo." Other cases worth pinning: a segment 3 before any lot header, expecting "Linha 2: pagamento fora de lote." when it is the second line; a segment A without a B, expecting the warning "Linha {n} ({nome}): sem o segmento B, não traz o CPF. O fornecedor fica para escolher."; and an exclusion line. Asserting that no error or warning contains "Briridor" guards against the word coming back. On the return side, a test should check that `Trecho` still returns empty past the end of the line and a shorter string near the end.